The optional logging parameters on the event-handler `Subscribe` call have been renamed so they say what they control. The boolean that marks a subscription for logging is now called `loggable`. Its old name, `subscribeLogSpam`, was misleading. The log-level argument is now called `logType`. Call sites that still pass the old named arguments no longer compile. The character customization component's `Initialize` subscriptions need to use the new name so the project builds again and reads consistently.

In `Initialize`, the character customization component subscribes five handlers through `comps.characterCustomization.eventHandlers.Subscribe`. The five events are unit added, unit removed, body tint set, hair tint set and face decals set. Each call passes the named argument `subscribeLogSpam: true`. The parameter on `Subscribe` is being renamed to `loggable`, and the old name probably no longer exists. C# named arguments have to match the parameter name exactly, so these calls would fail to compile. The entities component has the same issue with `logLevel` becoming `logType`.

The fix is to rename the argument at each call site and keep the value `true`, so behaviour stays identical. Another option is to drop the names and pass the value by position. I'm keeping the names because these are optional parameters next to others, and a positional `true` would be unreadable and could bind to the wrong parameter. A compatibility overload would keep the old name alive, and that defeats the point of the rename. I still need to grep the rest of the project for `subscribeLogSpam` and `logLevel:` on `Subscribe` calls. I also need to check that `Deinitialize` or any unsubscribe path doesn't take the same named argument. No new test is needed, because compilation verifies the rename. At most, a test could assert that these subscriptions still log as before.